The equipment rules have no automated check. Equipment should accept only equipment items and at most one of each kind, leaving everything else in the backpack. Unequipping a backpack should shrink the inventory back to its base size and drop into the world whatever no longer fits, without throwing. Without a test, regressions in these rules can slip in unnoticed. I want a play-mode test in the existing suite covering these behaviours.

The suite already drives a live GameSession: it fills the backpack through the Backpack helper in pickup order, opens the inventory with the "OpenInventory" tap and clicks grid cells through game.Devices.Click. That is enough to exercise equipping end to end, so I am adding one scenario. I start the backpack with Backpack1, two OxygenTank1 and an Iron. Then I click Iron, both tanks and Backpack1 in turn. Afterwards equipment should hold exactly OxygenTank1 and Backpack1 in that order. The backpack should keep the refused Iron and the refused second tank, and its size should read 16 with the backpack equipped. I check the order through Ids so a reshuffle shows up too.

Next I overfill the backpack with thirteen more Iron, making fifteen items, and click Backpack1 in the equipment grid to take it off. The inventory should go back to 12 slots and hold exactly 12 objects. The overflow should appear as world objects with a live GameObject. I count those while excluding the EscapePod group and expect 4. That is probably the three Iron that no longer fit plus the unequipped backpack itself, and I need to confirm that reading when I run it. The test ends by asserting that game.Exceptions is empty, so a silent error during the drop also fails it.